Snapping the rumble episode menu to a selected button lands on the wrong spot. The scroll view should shift its content so the chosen entry actually lines up with the view, whatever the nesting and scaling of the panels. Right now selection and navigation look broken.

SnapTo currently forces a canvas update and then sets contentPanel.anchoredPosition from two InverseTransformPoint calls on the scrollRect transform. It feeds them local positions, though: contentPanel.localPosition and a vector built from target.localPosition.x with y zeroed. InverseTransformPoint expects a world-space point, so those local values are read in the wrong space. The result is only right when the parent transforms happen to be identity. Any offset or scale, or a target nested deeper than a direct child of the content, puts the snap off. Dropping y also means the vertical alignment is never handled.

I'll pass contentPanel.position and target.position, which are world positions, so both points are mapped properly into the scroll view's space. The difference is then a correct offset. I keep ForceUpdateCanvases first so layout positions are fresh. Since y is now included, I should check that this menu really should align vertically too. A test should snap to several buttons under a scaled canvas and confirm each target ends up at the scroll view's reference point.